Moving the backup GPT to the end of a grown disk breaks the new partition table when the disk grows by less than the table spans. The old backup header then sits inside the freshly written entries. Small growth should leave a valid, intact backup table.

In GptLayout, after writing the new backup entries and header at the new end, the code always zeroes the old backup header at `first * sector` so it doesn't linger as a third copy. With large growth that sector lies before the new entry array, so wiping it is harmless. If the disk grows by fewer sectors than the entry array occupies, the new entries start below the old header's sector. Zeroing it then wipes one sector of the entries just written, which probably invalidates their CRC. The fix is to do the wipe only when `first < newEntries`. Otherwise the old header has already been overwritten by entry data, so nothing stale remains.

I'll turn the existing test into a theory that runs with MiB growth and with 8 × 512 bytes of growth. The entry buffer needs to be filled with a non-zero pattern such as 0x5A. Otherwise a zeroed sector of unused entries would look like valid data and the test wouldn't notice. The test should confirm the relocated entries survive intact at the new location.